The edit-flag enumerations in the V5211 and V512s data-object libraries now use different member names: Appended, Deleted, Modified and Registered. CTrack's conversion logic still refers to the retired names, so it no longer builds against those libraries. It should compile again and keep choosing the same destination overwrite slots and the same source items for each edit state.

CTrack currently scans the destination list and records an overwrite slot for every item whose V5211 EditFlag is DeleteThenInsert or Modify, in ascending index order. When at least one slot exists, it walks sourceList and lets each item flagged Add, Delete or Modify in the V512s enum fill the next slot. Both enums have renamed their members, so those Case clauses reference names that probably no longer exist. The slot-collection logic itself is fine. I only need to point the Case clauses at the new members: Deleted and Modified on the V5211 side, and Appended, Deleted and Modified on the V512s side. The ReDim Preserve bookkeeping and the overwrite loop stay untouched.

The risky part is the mapping. DeleteThenInsert has no member of its own any more, so I use Deleted, which is probably how the enum consolidated it. I should confirm that against the library, because a wrong pick silently changes which rows get overwritten. CUser has the same block and needs the identical edit. The sibling converters also need their NewAdd, All, Default, NoCheck and NoChange references moved to the new names. The inline comments still say Add, Delete, Modify and DeleteThenInsert and could be refreshed. A test should build a destination with Deleted and Modified items at known indexes and feed sources with mixed flags. It should then assert that the first qualifying source overwrites the lowest slot, the next one the following slot, and that items with other flags are skipped.